The asset-card printout Wydruk_KASTRA cannot show its own selection window. The window it should open is tied to the EVRAZO printout: it sits in the wrong namespace and reads its choices from that printout's data. Starting the printout the way the card browsers do should open the window for the year in use, at that year's depreciation month (AMParAmor's ROK and MIES), with the month name and year shown. If the user leaves without OK, nothing should be handed back and the printout's year and month should stay unchanged.

Today this part of the Online form is declared in BribeVan_EVRAZO. It declares the executionControl, the components container and the buttons and checkboxes itself. It also declares read-only properties such as VE_S_Rodzaj, VE_Naglowki, VE_Rozchodowane, VE_Tylko_calk_umorz_ and VE_DoTekstu, and each of these casts Data to RalsaDex.SPR_EVRAZO. The Wydruk_KASTRA procedure needs a window of its own in BribeVan_KASTRA, held as TaskOnline, and this partial class is where the window's behaviour lives: the Validated handlers and the rest.

The first thing to fix is the namespace. Moving the class into BribeVan_KASTRA makes it join the other part of the KASTRA Online partial class. That other part probably declares the same controls and fields already, and it presumably carries the VE_Rok, VE_M_c_obr and VE_Naz_m_ca values the window shows. If I keep the member block here, every field would be defined twice and the build would fail. The properties that cast to SPR_EVRAZO are also wrong for this window. So I drop that whole block and keep the declarations in one place. I still need to check that the other part declares every member the handlers here use: Button__7, executionControl and the remaining buttons and checkboxes. I also need to confirm that the option values are read from the KASTRA parent rather than SPR_EVRAZO.

There is another way the code seems to offer: leave the window in BribeVan_EVRAZO and point TaskOnline at it. I reject that, because the window would still bind to the EVRAZO data, and the KASTRA procedure's options would never reach it. On the procedure side, Wydruk_KASTRA has to read the AMParAmor row for the year through PlusDaj_Rok_ZENREREX and use its ROK and MIES as its state. Only then does it open Online. When the user cancels, the window's edits must not be copied back.

A test should register Wydruk_KASTRA and its year helpers in the repository, and point AMParAmor at its own copy with one row for 2024 with month 5. It should then start the program through IWydruk_KASTRA. Once the window is visible, the test checks that it reads "5 maj 2024". Next it changes the year on the window to 2023 and closes the window without OK. Last, it asserts that the program's P_rok and P_mc are still 2024 and 5. A timeout on the window appearing keeps a failure from hanging the run.